Several web-service model classes in ErpWeb.Services.Models are used as though they had properties they never declare. DTO readers, searches and other callers read and write columns such as EntryID, SysRowVersion, SenderFK, Amount and transactionID. This model is one of them, with IcePayment and bank-account links. The project cannot build cleanly until each model exposes every column its callers use, with types that match.

The class already holds a private navigation field, IcePaymentFK_XSource of type IcePayment. Nothing on it declares IcePaymentFK or most of the other columns that callers reference. Those include the audit columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRowVersion, SysRef, EntryID) and the foreign keys (SenderFK, WsBraberexApiFK, AggregatorBankAccountFK, ProcessingBankAccountFK, IceCheckFK, CustomerMandateFK, IppFundingAccountFK). They also include the payload fields: Amount, the two charges, ReqId, ReqAction, ReqDirection, EndPoint, terminalId, Terminalcard, companyName, transactionID, error, message, totalSuccess, totalFailed, EncryptedPin and ReferenceId.

I declare them as plain auto-properties at the end of the class, the same approach the sibling models (WsElvedorApi, WsNibssppApi, WsRmt*, WsTsaRcRequest) take. I don't write backing-field properties with change tracking, because that would mean inventing behaviour the callers don't depend on. The names keep their odd casing, because callers use those exact spellings. The types follow the usual column convention. Keys and decimals that can be empty are nullable; EntryID, SenderFK, WsBraberexApiFK, Amount and IsDeleted are not. SysRowVersion is long.

Any existing partial that already declares one of these names would clash, so every other partial of this class needs a look first. A test should check that the project compiles and that a DTO reader fills the new properties, including null values in the nullable ones.